OTKW, the command for viaduct polygons, tags each new object with the wrong communication kind (CieknacyRuroprzewod). The data it saves does not match what the object is. The command should record objects as viaducts (wiadukt), so exported data describes them correctly.

OTKW_cmd creates a DeOtkw decorator and its own DeDataOTKom. That data is built with OT_RodzajKomunikacja.CieknacyRuroprzewod, which has nothing to do with a viaduct. The class summary repeats the same wrong kind. The OT_RodzajKomunikacja values are being realigned across all the OTKx decorators and commands. DeOtkw's parameterless constructor now defaults to wiadukt, so the command should agree with it. The simplest fix is to pass OT_RodzajKomunikacja.wiadukt here too, keep cmdname() as the second argument, and correct the doc comment.

I could drop the command's own data and rely on DeOtkw's default. But the command keeps a separate data field, and I don't want to change how it is wired right now. I still need to check that no other place references CieknacyRuroprzewod, in case that member is being removed. A test should create the OTKW data and assert that its kind is wiadukt and its name is "OTKW".